The plan export tests depend on state left behind by whatever ran before them. One is the selected tab on the main results window. Others are the global export separator settings. Run in another order, the CSV output or the starting tab can differ and the tests fail. Each test should set up its own assumptions and put back the Back tab when it finishes.

Right now PlanExportTests.EveryLayPlanExports calls UserSteps.Update on the Lay tab. It sets Module1.csvo to False and then exports each lay plan. It never touches Module1.exportsepno or Module1.exportsepglobal. If an earlier test or settings load changed the separator, the exported file probably isn't comma-separated and the content checks break. The test also leaves SuperTabControl2 on the Lay tab, which gives the next test class a surprise start.

I'll pin the separator state inline, next to the csvo reset: exportsepno set to 0 and exportsepglobal set to a comma. Restoring the tab has to run even when an assertion fails, so I'll implement IDisposable rather than reset at the end of each test. Dispose sets SelectedTabIndex back to 0 and pumps DoEvents, the same way the other test classes are being changed. The test should still show that every lay plan exports with comma-separated output no matter what ran earlier.